The brush routine test forces the next card draw by hand: it clicks, zeroes the weight of every card except "brush_think", then presses Space. Other tests already have a shared way to do this. This test should use it, so the draw-setup logic lives in one place and stays consistent.

Right now, after "call mouseBrush.uniteNations", the test does its own "down 1" and "up 1". It then walks every card in Play.Find<drawCard>().allCards, sets the weight to 1f for "brush_think" and 0f for every other card, and sends "key Space". That copies what Play.SelectAndDraw probably already does: select at a grid position, force the named card and draw. If the weighting or draw trigger ever changes, this copy would drift from the rest of the suite.

I'll keep the "mouse 3 2", "down 0", "up 0" and uniteNations call as they are, and pass the same position 3, 2 and "brush_think" to SelectAndDraw. I still need to check that the helper clicks with button 1 at that spot and fully forces the weights, because the assertion about no leftover pick_ally routine printing its line depends on exactly that card being drawn. The Console.Error capture that follows stays the same.